Lazy-loaded reference properties on the model classes, such as the BillProcess and reviewer UserData lookups, throw when the foreign key points to a row that no longer exists or never existed. Accessing such a property should return null instead of crashing the page or service, so records with dangling references can still be loaded and shown.

Each navigation getter guards only on the key value, for example BillProcessFK >= 1 or ReviewedBy >= 1. It then runs a lookup through DTO.BillProcess_X or DTO.UserData_X and takes element [0] of the result with no count check. When the query returns no rows, that indexing throws, probably an out-of-range exception, and the exception escapes from a property getter. Callers that only want to show the related object then fail on orphaned or deleted references. The same pattern appears in many model classes, so I am applying one uniform fix across them, not patching only this file.

I use FirstOrDefault() on the result, which needs a using System.Linq at the top of the file. It returns the row when there is one and null when there is none. Callers already have to handle null because the getter returns null for keys below 1. An explicit count check or a try/catch would do the same job but is noisier to repeat in every getter. One edge case: the cache uses ??, so a null result is never cached, and each access re-queries until a matching row appears. I accept that for now. A test should confirm that a key pointing to a missing row returns null without throwing, and that a valid key still returns the row and caches it.